In the ILBO hook stubs in the cwomodcwo_ namespace, the methods that supply nothing still declare a typed local (IC_Control, IGV_Param, sResult), assign it null or an empty string, and return it. That is noise. Readers have to trace a variable only to learn that it is always null or empty, and static analysis flags these assignments as redundant. These stubs should return their fixed value directly. Behaviour must stay exactly the same: null for controls and global variables, and "" for the string lookups, with the existing try/catch handling unchanged.

Today each of these stubs, the GetControl-style hooks, the overloads that return strings for links, items and instances, and both GetVariable overloads, opens a try block. Inside it, it declares a local such as Ramco.VW.RT.Web.Controls.IControl IC_Control = null, IGlobalVariable IGV_Param = null, or string sResult = "". Nothing touches that local before it is returned. In several methods the only code between the declaration and the return is an "Information" region made of comments about htContextItems. The local does nothing except make the reader confirm that it never changes.

The fix is to return the literal in each spot: null for the control and global-variable hooks, and "" for the string hooks. I'm keeping "" rather than switching to string.Empty or null. Callers may compare against "" or call methods on the result, and null would break them. I am also keeping the try/catch blocks and the Information regions. It is tempting to drop the try, since a bare return literal cannot throw. But the catch blocks feed the error-reporting path, and removing them widens the change beyond a tidy-up. Keeping the structure also keeps the file consistent with the rest of the generated hook layout. The comment lines stay where they are, and only the return changes.

The edge cases are small. The return types are reference types, so returning null directly gives the same value as returning a null-initialised local. The ref parameters like htContextItems and sControlID are never written in these bodies, so dropping the local has no effect on them. In C#, a bare null return is fine because the method's declared return type supplies the type, so no cast is needed. I still need to check that no other statement in these methods referenced the removed locals, for example inside the catch blocks, where a stray reference would now fail to compile.

The same pattern appears in sibling files in this namespace. There, IControl iControl and IGlobalVariable igVariable are declared outside the try and then assigned null inside it. Another spot in the message-handling catch path keeps HttpContext.Current in an objContext local before reading Session["SessionManager"]. That one can be inlined in the same way, and the existing comment about a null context is still accurate. Tidying all of these together keeps the hook classes uniform.

Testing should pin the observable contract. Each GetControl overload returns null for an arbitrary control ID. Each string hook returns an empty string, not null. Each GetVariable overload returns null for any name, whether called with the by-value or the by-ref signature. A build with warnings enabled should show the redundant-assignment diagnostics gone from these methods.